GameActivityUIController's gacha "get" methods (ShowOneGet, ShowOneGetQuick, ShowTenGet) refer to the mode they switch to through a fully `global::`-qualified path to the controller's own nested ActivityType. That is noisy and inconsistent with the rest of the class. Simplify these references as part of a broader tidy-up of redundant qualifiers and unused locals, with no change in behaviour.

Each of ShowOneGet, ShowOneGetQuick and ShowTenGet calls SwitchMode with `global::GameActivityUIController.ActivityType.ShowTimeLimitedGachaGet`. These methods are inside GameActivityUIController, so the nested ActivityType is already in scope. The fully qualified form resolves to the same enum member, and the prefix only adds clutter. After the edit, all three calls will read `ActivityType.ShowTimeLimitedGachaGet`. The CutSceneCtrl calls that follow each SwitchMode stay exactly as they are.

I could also add a using alias or extract a helper that switches mode and then initialises the cut scene. That would go beyond a cleanup, so I'll leave it. The one real risk is name shadowing: if some other type named ActivityType were visible here, the short name could bind to it. Inside the class, though, the nested type wins lookup, so the meaning doesn't change. The same sweep touches other files: it drops a redundant Quaterex.ProjectM.Core prefix on GameClient, removes an unused jXZNeedMenuLevel lookup, and removes a local that only copied the animationTime field. A compile check is what matters here. It's also worth confirming that a one-card get, a quick one-card get and a ten-card get still enter the ShowTimeLimitedGachaGet mode.